In the number tracing game, a child's drag is ignored on a number stroke that has exactly two tracing points. Such a stroke can never be traced, so the question stalls. Also, after a question is finished the game always loads another number, even when the teacher's set question count for this skill has been reached. It should move on to the next game then, as other games do.

The drag-move and drag-end handlers in BWTN_NumberTracing both return early when tracingPoints.Count <= 2. The start and end points alone are enough for a stroke, so a two-point stroke never gets its drag handled. I'll relax both guards to <= 1 so only a degenerate stroke is skipped. I'm keeping the same bound in both handlers, so a drag that moves also gets its end handled. I should check that the code after the guard doesn't index past the second point when there are only two.

When a question completes, the code clears the container, sets isNextQuestionCalled, and always invokes LoadNumberData after 1.0s. I'll choose the method name at that point instead. If questionsPlayed >= AGGameState.TeacherTabFrequencyForSkillID(dataManager.currentCategoryID), it invokes LoadNextGame, otherwise LoadNumberData. This reuses the existing Invoke and delay rather than adding a new path. I still need to confirm that LoadNextGame exists on this class and that questionsPlayed is incremented before this check. A test should trace a two-point number and, with the teacher frequency set to 1, see the next game load after one question.